When I open an existing QSO for editing, the license and callbook details from the call I typed earlier must be cleared and no new lookup should start. Today this clearing is hand-written in the edit path. It can drift from what the normal lookup code resets, and stale or half-cleared info could then show up.

Right now, loading a QSO for editing cancels `_licenseCts`, sets `License` to null and clears `LicenseText`. It then cancels `_callbookCts` and clears `CallbookText`. That copies the "cancel and clear" path that `LookupLicense` and `LookupCallbook` probably already have. If either method later resets more state, the edit path will quietly miss it. I'd rather send the edit path through those two methods, so that cancelling and clearing live in one place.

This only works if both methods, in edit mode, just cancel and clear and never start a query. I still need to confirm that in their bodies. I also need to check that the edit-mode state they test is already set at this point, because `IsEditMode` is only notified afterwards. `_suppressLookup` goes back to false in the `finally` before these calls, so suppression will not block them.

A test should cover this sequence: type a call so that license and callbook text fill in, then load a QSO for edit. It should assert that `License` is null, that both texts are empty, and that no lookup is issued. It should also check that a lookup still in flight does not repopulate the fields later.